Reading whether the aiming beam is on can throw when no status data has been received yet, for example before the device first reports status. Also, the "auto setup running" device message is reported as an error, so it alarms users for what is only normal activity.

Today `IsAimingBeamOn` dereferences `this.Statuses.StatusFlags.aimingBeamOn` with no check. Whenever `Statuses` is still null, which probably happens before the first status update arrives or after a disconnect, any caller polling the property gets a null reference exception. I want it to report false in that case. "No known status" is reasonably treated as "beam not on", and a short-circuit null test keeps the expression-bodied property simple. I only guard `Statuses` itself. `StatusFlags` looks like a struct field accessed directly, but that still needs confirming. A test should cover null `Statuses` returning false, and populated flags passing the value through.

Separately, the acquisition error built with `MessageAutoSetupRunning` uses `AcquisitionErrorSeverityFlag.Error`. Auto setup running is an expected state, not a failure, so it should be `Info`. Consumers that filter or escalate on severity may behave differently, and that still needs a look. A test should assert the message carries Info severity.